In the product attribute code, the local variable that holds the connection's current database before switching to "ralrotro" is named `all`. That name hides its purpose, so the switch-and-restore logic is hard to follow. It should be renamed to say it holds the database name, with no change in behaviour.

Right now the method reads ((SqlConnection)Conn).Database into a string called `all`. It then calls ChangeDatabase("ralrotro") and runs commands through `cm` against that database, building strings like atrybutStruktura from atr.Cecha and atr.Wartosc. Afterwards it calls ChangeDatabase(all) to go back. The code works, but `all` reads like a flag or a collection. A reader has to trace it down to the restore call to see that it is the saved database name.

I am renaming it to `dbName` at both places: where it is saved and where it is restored. That is purely cosmetic, so the compiled behaviour stays the same. Before renaming, I need to confirm that no other use of `all` exists between those two points in the method. No new test is needed, though the existing checks that the connection ends up back on its original database should still pass.